The data folder for Audio Notetaker is located by asking .NET directly for the application-data special folder. It should instead come from the platform layer's roaming data location, so every platform agrees on where user data lives and one place decides it.

Right now UserData.DataDirectory combines Environment.GetFolderPath(SpecialFolder.ApplicationData, DoNotVerify) with "Audio Notetaker". That ties the location to whatever the runtime reports for ApplicationData, which can vary from one platform to another, and it skips the platform abstraction. PlatformUtilsBase.SharedInstance already exposes RoamingDataDirBase, so the data folder should be built on that. Adding per-OS branching here would duplicate logic that belongs in the platform classes. I keep the "Audio Notetaker" subfolder name and only change the base, and I update the doc comment to point at RoamingDataDirBase.

Edge cases: SharedInstance has to be set up before anything reads DataDirectory, which probably means early in startup, so I still need to check initialization order. If RoamingDataDirBase on some platform differs from the old ApplicationData path, existing users' data may seem to go missing, and that needs a look. A test should pin DataDirectory to RoamingDataDirBase joined with "Audio Notetaker".